The menus we build in code are missing several visible parts. The statistics screen lists each mode's records but does not show the badge a mode has earned from its best waves, though the result screen already shows one. Menu buttons give no sign of which one is selected, so a player using a stick or wand cannot tell where the cursor is. The Back button and the in-game controls overlay show captions without the button to press. The screens should show the badges, the highlighted selection with recoloured text, and the binding hints.

Right now Menus builds the statistics screen as a scroll of Record rows. Each mode gets a header row with a null prefs key, followed by its highscore, best time and any mode-specific counters. Nothing on that screen reflects the waves badge. The only badge is on the result menu, where a BadgeIcon is given a BadgeIconSettings asset made inline with Make.Asset and bronze, silver and gold sprites. If I want the same badge on the statistics screen, that asset has to be shared. Creating a second "Badges" asset per use would duplicate it for no reason.

So I'll make the asset once in Manager, beside the sounds asset, and keep it in a static field. The result menu's BadgeIcon will then use that field. For the statistics screen I'll add a small Badge(content, prefsKey) helper. It creates a UI object named after the key plus " Badge", gives it an Image, and adds a PrefsBadgeIcon that reads its wave count from the given key. I'll call it right after each mode's header row with Survival_Waves, TD_Waves and Coop_Waves. The badge belongs to the mode heading, not to a particular record, so that is where it goes. The helper shares its name with the sprite helper used to fill the asset, but the signatures differ, so overloading is fine. Field initialisation order matters: badges has to be set in Manager before the menu builders run, so I assign it before the menus list is built.

For the selection highlight, every button that Button builds gets a SimpleSelector and a SelectedTextColorChanger. Putting them in the shared builder means every menu gets the highlight and nobody has to remember it per screen. The edge case is deselection. When focus moves from Play to Options, Play's text should go back to white and its highlight should disappear. Those components are expected to handle that, and the test should check it rather than assume it.

For Back, the expression-bodied method becomes a block. The HotkeyComponent stays as it is, and a child "Hint" image gets a HotkeyImageComponent bound to MenuBack, so the button shows which button triggers it. The controls HUD is in another builder. Its caption list becomes caption/binding pairs, and each label gets a SpriteRenderer hint with HotkeySpriteRendererComponent. That loop steps by two and ignores a trailing unpaired caption. This is acceptable since every call site passes pairs.

To test any of this, the textual `show` output has to report these parts. I'll add a view that lists selected selectors whose Image alpha is above zero, badges with a sprite, and both kinds of hint. It skips anything inactive or under a CanvasGroup whose alpha is zero or below. That skip matters, because otherwise hidden menus would leak lines.

The tests should pin down three things. First, the statistics screen shows "badge Bronze (Survival_Waves Badge)" with no waves saved, and Silver once TD_Waves is set to 2. Second, the selected-button line moves from Play to Options after one vertical step down, and Play's text colour returns to white. Third, the Back hint and the controls HUD hints appear with the wand's sprite names. Each test also checks that no exceptions were logged.